Shooting a cash pickup has no test, so we don't check that its amount ends up in the level's money-collected stat or that the "you grabbed" announcement appears. The existing ammo-pickup test takes whatever pickup shows up first and assumes nothing else was collected before it. Once the test scene can spawn cash pickups too, that test becomes unreliable. Both pickup kinds need dependable tests.

Right now the ammo test waits up to 30 * 10 frames for the first UpgradesPickup it finds, whatever kind it is. It then holds fire and aims at it for up to 30 * 3 frames, and asserts that TotalNumberPickupsCollected equals exactly 1. Once the scene gives the pickup spawner cash values and chances, the first pickup may be a cash one. With only two pickups allowed at a time, the wrong kind can block the slot. Zombies walking in can also end the level. So I'm adding a helper to the Level test class that waits for a pickup of the wanted kind, keyed on m_IncreaseAmmo. While waiting, it shoots a zombie within 35 units first, then any pickup of the other kind to free room. It stops only when no zombie is near and a wanted pickup exists. It gets a long budget of 30 * 120 frames, since spawns are random and delayed.

A second helper fires at the chosen pickup until it goes inactive. I'm giving it 30 * 8 frames instead of 3, in case a reload is due. Clearing the other kind can bump the collected count, so the ammo test should compare against the count taken just before shooting. The new cash test should check that the amount is one of the configured values, that the announcement shows YOU_GRABBED with the amount in currency format, and that MoneyCollected for the first level equals it after EndGame.